The time worked (TiempoLaborado) reported on the payroll electronic document is computed only up to the first day of the settlement period. It should run from the employee's hire date through the end of the period. Otherwise each month's document understates seniority.

The period is built with FechaLiquidacionInicio as the first day of the payroll month and FechaLiquidacionFin as the last day, both from Mes and Anio. TiempoLaborado is then computed by FaceFuncsGen.GetTiempoLaborado from the period start and the employee's FechaIngreso. A comment even claims that this is intended. For a month that is fully worked, this leaves out the whole month being settled. The reported time worked therefore lags by about a period. It also comes out empty or odd when the employee was hired partway through that same month, because the hire date then falls after the period start.

The fix is to pass FechaLiquidacionFin.Value instead and to correct the comment. Both dates are assigned just above, so .Value is safe. I leave GetTiempoLaborado itself alone because other callers probably depend on its argument order and semantics. A test should pin down a hire date mid-month in the same period, giving a positive span to the month's last day, and a hire date years earlier, where the span includes the final month.